The reporting unit pickers for temperature and distance are built on the report engine's own unit enums, while the engine now takes its units from the image library's types when it extracts images into a report. The settings view model should offer and return the image library's units, so the user's choice reaches the engine without a second, parallel set of unit values.

The view model imports Valvobex.Atlas.DocXEngine.Compute and uses its DistanceUnit and TemperatureUnit. The non-English culture fallback returns DistanceUnit.Meters. The temperature list skips TemperatureUnit.Default so that no entry with an empty title appears, and the distance list titles Meters as "Units_Meters". The engine's extraction parameters and the thermal proxy now use the enums from Valvobex.Atlas.Image, so the picker values have to be those same types. I drop the Compute import and use the image library's member names instead. Meter replaces Meters. Signal is that library's non-selectable temperature member, so it takes Default's place in the skip case. The localized titles stay as they are. Mapping one enum onto the other at the boundary would also work, but that keeps two enums that must stay in step for no gain.

Other references to the Compute unit enums probably remain elsewhere and still need checking. Any leftover Compute using next to Valvobex.Atlas.Image would probably make the names ambiguous. A test should check three things: the temperature choices leave out Signal and have no empty title, a non-English UI culture defaults to Meter, and Feet and Meter get their localized titles.